Many accessor and helper methods in this sketch listener class store their return value in a local variable, often named result, frame, color, filter or refPoint, and then return that variable on the next line. The pattern is repeated dozens of times and adds noise without adding meaning. It makes the class harder to read and review. The wanted outcome is that each of these methods returns its expression directly, with identical behaviour, matching the cleanup being applied to sibling classes in the same namespace. No public signatures or results should change.

The class holds a long series of small methods that all share one shape. Some compute an expression, others forward a call to the session, context or scene builder, or return a field or constant, and then they assign the value to a typed local and return that local. Examples are canSwitchToSketchPlugin with allowPluginChange, getColorScheme, getSketchNodeImageIdInfo, getDisplayPrimitives, getGuidePrimitives, the preview colour getters that read PREVIEW_COLOR_LIGHT, PREVIEW_COLOR_DARK and PREVIEW_BLOCKSELECT_COLOR, getSelectionFilter, the two getReferencePoint overloads, getMaximumExtents and getSketchConstraintSession. The local is never read twice and never changed between the assignment and the return. It is pure ceremony.

The fix is to collapse each pair into a single return of the same expression. I keep every explicit cast where it is. The casts on MemberwiseClone in the constraint hot-spot and hint-line getters have to stay, because MemberwiseClone yields object and the method returns a Sequence. The same goes for (ISketchConstraintSession)(object)this.session. I could also have merged further, for example by inlining the builders in the methods that fill engineeringPrimitives, returnValue or refPoints, but those locals are mutated in loops before being returned. Only the trailing copy into result is redundant, so that is all I drop. Return types do not change either. In the methods that fill an engineering container, returning engineeringPrimitives directly gives the same object the old result variable held, and the same holds for the sequences.

Evaluation order needs a check, because a few expressions call methods with effects. getMaximumExtents calls getActiveCanvas three times, and getReferencePrimitive builds a new line primitive through newLinePrimitive and newReferencePoint. Both are unchanged in content and order. Only the final binding goes away. In C# a local assigned and then returned behaves the same as a direct return of the expression, so no observable difference arises. Null returns pass through unchanged as well.

The comments explaining why getConstraintHotSpots and getHintLines hand out copies must survive, since they document ownership of the internal lists. Doc comments above the other methods are left as they are.

Sibling classes in the same namespace get the same cleanup, such as the dimension preview plugin with its returnValue_ locals and the constraint plugin with retVal. So I keep this class consistent with them rather than choosing a different style. Other files in the change probably follow the same pattern. Nothing outside needs to change, because no signature moves.

Tests mainly need to confirm nothing shifted. The preview colour getters still return their constants, and canSwitchToSketchPlugin still returns true for any class. getConstraintHotSpots and getHintLines still return a distinct object whose modification leaves the listener's internal list untouched. The primitive and reference-point collectors still return the populated container. A compile plus the existing suite covering the listener should be enough, because the behaviour is meant to be byte-for-byte equivalent.